The owner-drawn tree in the refactoring view creates a new font and a new brush every time it paints a node, and never frees them. Redrawing the tree therefore leaks GDI handles. Over a long session this can exhaust resources and break drawing. Every paint should release what it creates.

In the node-drawing handler, the root branch builds rootFont from this.Font and rootBrush from the theme's TreeRootText color. It draws the node text with them and then lets them go out of scope without disposal. The other branch is for ordinary lines inside a try block. It does the same thing with lineFont, lineBrush, refFont and refBrush when it draws the highlighted reference and the rest of the line. These are GDI objects, so they hold native handles until finalization. Frequent repaints can run up the handle count long before the garbage collector reclaims them.

The smallest fix is to dispose each object right after its last DrawString call. Using blocks or try/finally would be more robust. Calling Dispose explicitly keeps the edit local and does not restructure code that already sits in a try/catch. The drawback is that an exception thrown partway through still skips the cleanup. That path probably deserves a look later. A useful test repaints the tree many times and checks that the process GDI object count stays flat.